The effect properties view model has three small callbacks for changing a value, reverting one value, and reverting all effect properties. Each one stores the property setter in a single-use local before passing it straight to the properties panel gate. That adds noise and spells out the setter type for no reason. Please simplify these spots so they read more directly, with no change in behaviour.

Today RevertEffectProperties and the two lambdas passed to DynamicPropertyViewModel each ask _propertySetterProvider for a setter, keep it in a PropertySetter local, and then call the matching method on _propertiesPanelGate: RevertAllEffectProperties, ChangeEffectPropertyValue or RevertEffectPropertyValue. The local is used once and then dropped. I plan to pass the provider call straight in as the argument. Then this code no longer names the PropertySetter type in these places, which probably makes it easier to change what the provider returns. I keep the choice of setter the same: GetPropertySetter with PropertyCategory.EffectsControl for a change, and GetRevertPropertySetter for both reverts.

Order of work matters. The setter is still fetched each time a callback runs, just before the gate call, as it is now, so no setter is cached and reused. The other arguments, EffectDef.ModelName and the captured property, stay as they are. A wider refactor could push setter selection into the gate, but that would change the gate's signatures, so I keep this to inlining. Existing tests should still pass. A useful check is that each callback still sends the right setter kind to the right gate method, and that the revert callbacks still ask for a fresh revert setter on every call.